The debug/test window's code-behind in PhotoApp no longer compiles against the current shared code and the OpenCvSharp version the project uses. Several calls use enum member names, a named argument and a Mat construction form that are out of date, and the file still imports namespaces it no longer needs. The window should build again and keep doing what it does today: its test buttons should still fire the same extension events, the pay page event and the simulated failure, and the blur preview should still build its image from the pixel buffer. Nothing else about the window should change.

This window is a set of test buttons. One simulates an AIGC server result by publishing a do_event_info whose do_event is eventtype.do_ext and whose event_ext_name is "aigc-server-success". Another asks for a resource refresh through "update_resource_from_plat". One pushes a fake device payment. One simulates a group failure against the last context in GlobalInfo.mergename_global_dict. One opens "page-pay". A preview path wraps a BGRA pixel array in an OpenCvSharp Mat, then scales and blurs it. Each of these now refers to a name that probably no longer matches what it calls.

The cause is shared API drift, not a logic fault in this window. FileNameHelper.GetFmtName is called here with a named argument GlobalInfoInst:. The other callers I am updating alongside this one move from gb: to inst:, so the parameter is probably now called inst, and a named argument with a stale name will not compile. The event enum probably calls the extension event event_ext now, not do_ext. The page-navigation member this window uses becomes add_page. I still need to confirm in the enum definition that add_page is the member the page-change handler acts on, so the "page-pay" button keeps navigating. For the Mat, newer OpenCvSharp probably marks the constructor that takes a managed array as obsolete in favour of Mat.FromPixelData with the same rows, cols, type and data. Using the factory keeps the build clean if warnings are treated as errors.

I am renaming at the call sites and not adding compatibility aliases in the shared code. The other callers are already switching to inst:. Two spellings of one parameter or enum value would invite the same drift later. For the Mat, FromPixelData is the library's own path. Copying the array into a freshly allocated Mat by hand would cost time on a path that exists only to make the preview faster. I keep the using block around the Mat, so disposal stays as it is. I still need to check that workingMat, which starts as that same mat, is never disposed twice after the change.

The unused imports go too: Lib.Img, Lib.Trans.Request, the Algs.Matting, Camera, Cfgs, CmpCfg, Polaroid, Print and DeviceOperationShare namespaces. Some of them may no longer exist or may now be ambiguous, and none of the code I touch needs them. If the compiler then reports a missing type, that import is still needed and goes back. I leave every other import in the file as it is.

On edge cases, the failure button still checks that mergename_global_dict is non-null and non-empty before it takes Values.Last(), and the renamed argument does not change that. The payment test passes GlobalInfo.Instance as the context, as before. For the Mat, FromPixelData over a managed array has to keep the buffer pinned while the Mat is alive. Everything happens inside the using block, so the pixels array must not be released or reused until the block ends. Height and width still come first, then MatType.CV_8UC4.

To verify, the project must build with no errors from this file. A quick manual run should show the "aigc-server-success" and "update_resource_from_plat" buttons reaching their extension-event subscribers, the pay button reaching "page-pay", and the simulated failure naming the same group that GetFmtName("{mergename}", inst: ...) returns for the last context. A small test could feed a known BGRA buffer into the blur path and check that the output has the expected size and channel count.